The API helper code in the Global namespace still has hard-coded literals scattered through it: the "toutdate" JSON key is repeated in several response handlers, the server "port" key is written inline, the v2ray log calls compare the status against bare 200 and 401, and the version-check endpoint path is spelled out inline. Other parts of the client already read keys and codes from shared names. These spots should do the same, so that a key, code or path is changed in one place. Client behaviour must not change.

In this file the response handlers mostly read JSON fields through shared names on Globals, such as STR_ID, STR_STATUS, STR_DATA, STR_PROTOCOL, STR_COUNTRY and STR_CONFIG. A few places still use raw strings. The "toutdate" lookup appears twice in each of three handlers (near lines 157, 703 and 937). Each time it is checked for JTokenType.Null and, if present, read into Globals.userRealTimeDownAmount. The server-list parser reads "port" inline. The v2ray add-log call checks the status against 200, and the later v2ray status check compares it to 401 before calling DisconnectV2ray. The version check builds its URL with the literal path "users/client/api/checkversion.php?platform=" and then adds Windows and the version.

The problem is consistency and upkeep. If the backend renames a field or the route moves, someone has to find every copy. The repeated toutdate blocks are a real risk: a rename could be fixed in one handler and missed in another. The other files being touched at the same time do the same thing for the Windows version strings and the connect retry limit, so I want this file to follow that pattern.

I'll add STR_TOUTDATE and STR_PORT to Globals next to the existing STR_ keys, and RESULT_SUCCESS and RESULT_FAILED for 200 and 401. For the version-check path I'll use a private constant, _GET_CHECK_VERSION_URL, in this class, next to _Exception_Prefix. That path is only used by this API layer, so it doesn't need to live on Globals. I could wrap the repeated null-check-then-read toutdate blocks in a helper, and that would cut more duplication. But that is a structural change to three handlers, and this pass is only about naming. So I keep the control flow exactly as it is and only swap the lookups. Other literals like "tindate", "is_auto" and "tcp" are left for now. This keeps the change small and easy to check, and those can move in a later pass.

The main thing I must get right is equality. STR_TOUTDATE must be exactly "toutdate" and STR_PORT exactly "port". JObject indexing is case-sensitive, and a wrong key returns null. Then calling .Type on it would throw instead of falling through to the zero branch. RESULT_SUCCESS must be 200 and RESULT_FAILED must be 401. The name RESULT_FAILED is a little broad for what is really an unauthorized code, so I should check whether other code will reuse it for other failures. The version constant must end with "platform=" so that adding "Windows" still gives the same query string. I also need to look at whether any other code already defines constants with these names on Globals, to avoid a clash or a mismatched value.

Besides Globals and the new private constant, nothing else needs to change in this file. I should grep the whole project for other inline "toutdate", "port", 200 and 401 in response handling. I'd rather know about leftovers than assume there are none. Any I find can switch to the same names.

A test should check that the constants hold their literal values. It should parse a sample response with toutdate set to a number and to null, and confirm userRealTimeDownAmount comes out as that number or 0. It should check that the version-check URL built from APP_SERVER_URL and APP_VERSION matches the old one character for character. It should also confirm that a 401 status still leads to DisconnectV2ray, and that a 200 on add-log still sets v2rayActID.